The triggers schema collection in the connection's GetSchema support names the table a trigger is attached to with the loop variable `table0`. That name is unclear, and it sits right beside `table`, the DataTable being built. Readers can easily mix the two up when they maintain the restriction filtering or the row construction. I want the variable renamed to something that says what it holds. The collection's output and its filtering behaviour must stay exactly as they are.

Today the trigger branch takes four-element tuples from SchemaObjects("trigger", ...). The third element is the tbl_name the trigger is attached to, and the code binds it to `table0`. That value is compared case-insensitively against the second restriction, and it also fills the TABLE_NAME column of the row added to `table`. The only thing that tells a reader `table0` is a table name and not a variant of the DataTable is a comment above the loop. The new name should carry that meaning itself.

I'm choosing `tableName`. It matches the TABLE_NAME column it feeds, and it mirrors how other code names the same idea. For example, the table definition builder uses `tableName`, and the same cleanup renames its `untyped` list to `generatedColumns` and replaces a literal 2000 with `Engine.EngineLimits.MaxColumns`. Renaming the DataTable instead would touch more lines and would break the `table` naming the other collection builders probably share. `tableName` doesn't clash with anything else in this block. Besides `tableName`, the deconstruction only brings in `schema`, `name` and `sql`.

Behaviour must not change. That covers the restriction order (schema, then table, then trigger name), the OrdinalIgnoreCase comparisons, the re-parse of the stored SQL as CREATE TRIGGER, and the way timing and event are mapped to text. The rename touches three places: the deconstruction, the restriction check, and the Rows.Add call. Any existing test that filters the triggers collection by table name and checks TABLE_NAME should still pass unchanged. If no such test exists, it is worth adding one that pins that filtering and the reported table name.